The setup management screen has three problems. Gathering attribute keys across setups can fail if the setup list is refreshed, for example by a search, while versions are still loading. When the attribute rows hold two keys that are the same after trimming, saving fails only after the point revisions have already been taught, so half the save is written. A failed publish also marks the edits as saved, so switching setups no longer warns about unsaved changes. Key gathering should survive a refresh, duplicate keys should stop the save before anything is written, and failed publishes should leave edits dirty.

The key-gathering loop enumerates `Setups` directly and awaits `GetSetupVersionsAsync` for each row. The await lets other work run on the UI thread. If a search or refresh rebuilds `Setups` during that time, the next step of the enumeration finds the collection changed and throws. Copying the list with `ToArray()` before the loop fixes this without touching the refresh logic. The loop then finishes over the rows it started with. A row dropped by the refresh is still queried, which is harmless because it only adds keys. I could make refreshes wait or cancel the gather, but that is a larger change for little gain.

In the save path, the `attributes` dictionary is built with `ToDictionary` on trimmed keys using `StringComparer.Ordinal`. Two rows such as "A" and "A " collide there and throw. Today that happens after `_points.TeachBatch` has already written new point revisions, so the save stops partway. I will build the dictionary before the teach call. The throw then lands in the existing `catch (Exception ex)` before anything is persisted. I considered merging duplicates or picking one value. Silently dropping a value the user typed seems worse than failing, so I keep the throw and only move it earlier. Whether the catch turns this into a clear message still needs a look.

The third problem is that `_dirty = false` runs unconditionally after publishing, and the old comment says so. A failed `PublishSetupVersionAsync` therefore leaves the user's edits unpublished but no longer flagged, and switching setups stops asking first. I will move the reset inside the `result2.IsSuccess` branch, next to `_pointIdToRestoreAfterRefresh`, and update the comment. When the teach succeeds but the publish fails, point revisions still exist while the edits stay dirty. Saving again will teach another revision, which is acceptable.

Tests should check three things. Duplicate-after-trim attribute keys cause no `TeachBatch` call. A failed publish leaves the view model dirty, so a setup switch prompts. Refreshing `Setups` while the versions await does not throw.